When an event slot's event has no image URL, the slot returns early and its remaining-time countdown never starts, so the timer stays blank or stale. Events without images should still show and update their remaining time like every other event.

Right now SetUIData bails out when _eventInfo is null, when _icon is null, or when EventImageUrl is empty. Otherwise it calls DownloadTextureEncrypt with OnTextureComplete as the callback. Judging by the name, that callback is probably what eventually calls OnRemainTimerStart, which I still need to confirm. Either way, with an empty URL the download never runs, so nothing starts the remaining-time display. Lumping the empty URL in with the other two guards hides a real, valid case behind a condition meant for invalid state.

I'll keep the null checks for _eventInfo and _icon as silent returns, because in those cases there is nothing to render. I'll split out the empty-URL case: it calls OnRemainTimerStart directly and then returns, still skipping the download. I'm not sending a fake or empty URL through the downloader. That would depend on how the downloader handles failures, which is fragile. A test should check that an event with a null or empty EventImageUrl starts the remaining-time countdown, and that an event with a URL still downloads the texture as before.